When a policy is picked for a bill, the "04" check is supposed to look at the customer-level return value, vspcuslevel. It actually reads naakproportion. Because of that, policies with customer level "04" are not blocked, and others may be blocked wrongly. The check should read the correct field.

The handler takes tipParaSingle.ReturnValue and tests returnValues[9] against "04". If it matches, it shows an error naming the policy bill number (index 1) and the customer code (index 2), then clears numNPolicyid and the policy number. The existing comment already says index 9 is the tenth ReturnCol entry, "naakproportion", and that "vspcuslevel" sits at index 10. So the test reads the proportion column when the intended column is the customer level. That is an off-by-one in the column index, not a problem with the condition itself. The fix is to read index 10 and rewrite the comment so it no longer describes the mismatch.

Indexes 1 and 2 used in the message stay as they are. The null check on returnValues stays. I should probably confirm that ReturnCol always has at least eleven entries, otherwise index 10 would throw. A test should pick a policy whose vspcuslevel is "04" and expect the clear and the error. It should also pick one where only naakproportion equals "04" and expect the policy to be kept.